The Patient module files, and several neighbouring modules, carry many using directives they no longer need. This clutters the headers, creates false dependencies and makes real ones harder to see. Unused imports should go, and the code should still compile and behave exactly as before.

This file in the Dorrezo.Evlerio.Module.Patient namespace imports Common.Ex, Core, Beo.Adt, Module.Patient.PatientParticipation, Common.Extensions and Client.UI.Extensions. It also declares an alias PatientParticipation for that same namespace. As far as I can tell, nothing in the file resolves through them anymore, so I plan to drop all six plus the alias. I will keep the Client, DocumentView, Win, Beo, HausarztPlus, UltraWinGrid, Legacy.Patient.Contract and Misc imports. The main risk is extension methods: removing Common.Extensions or Client.UI.Extensions would break calls silently from the reader's point of view, so I still need to check for those before trusting the IDE's "unused" hint.

The cleanup runs across many files. Removing namespaces in some of them makes a short name like Patient or IPatientManagementService ambiguous or unresolved. In those places I add an explicit alias rather than restoring the broad import. There is no behavioural test for this. The check is that the whole solution builds without new errors or ambiguity warnings.